When the user switches to a different server address in settings while signed in, they are signed out and a message explains why. That message names the old address instead of the one just selected, which confuses users. It should name the newly selected address.

When the selected address is non-empty and differs from ApplicationConstants.MitetoBaseUrl, the setter calls SignOutUser and only then assigns the new value to MitetoBaseUrl. SignOutUser is async void and is not awaited, but everything before its first await runs at once. If a token is present, it calls _accountBusinessModel.SignOut() and builds the message from MitetoBaseUrl before the assignment, so the message shows the old address. The comment above the call claims the opposite, so it has to be corrected too. The other view model has the same flow and the same wrong message, so it needs the same fix.

I could move the assignment ahead of SignOutUser. That would make the sign-out run against the new address, though, and it would still depend on the timing of an unawaited call. Building the message from _selectedMiteToUrl, which is already set before SignOutUser runs, shows the right address no matter when the message appears. Empty selections still never reach sign-out. A test should select a different address while a token is present and check that the message ends with the selected address.